On Linux under Mono, the user report (.html) and the user-group report (.csv) are written to disk but never open: no viewer or spreadsheet appears. On Windows both open as expected. They should open in the desktop's default application on Linux too, so users can see the reports they just produced.

Today both report handlers write the file, close the writer, and call Process.Start with a ProcessStartInfo on the file path and UseShellExecute = true. On Windows that hands the document to the shell association. Under Mono on Unix, shell-execute of a document path runs no opener at all, so nothing launches and the file just sits in the folder. The fix is to detect Environment.OSVersion.Platform == PlatformID.Unix and in that case start xdg-open, the desktop's own opener, passing the path as its argument. I quote the path because it may contain spaces. Windows keeps the existing UseShellExecute start.

I keep the check inline at both call sites, with a comment explaining it, instead of writing a helper. There are only two places, and each should read clearly on its own. macOS also reports Unix under Mono and would need "open", not xdg-open. I still need to check whether that matters here. A test could check which ProcessStartInfo is built on each platform.